Opening a file from the file list does nothing useful on Linux under Mono. Mono's shell execute does not hand the file to the desktop's associated application the way Windows does. Opening a file should launch its default application on Unix as it does on Windows.

In both places that open a file, the code builds a ProcessStartInfo whose FileName is the file path, sets UseShellExecute to true, and calls Process.Start. On Windows that opens the associated program. Under Mono on Unix, shell execute does not consult the desktop associations, so the user gets nothing useful. The fix is to detect Unix with Path.DirectorySeparatorChar == '/' and, there, run xdg-open with the file as its argument. I keep the Windows path exactly as it is. I don't branch on the Mono runtime itself, because the separator check is simple, already has meaning here, and means "not Windows".

I wrap the argument in quotes so paths with spaces survive. I also turn backslashes into slashes, because the app builds paths with Windows separators in places. The same block goes into both call sites, since the two methods are duplicates. One of them already has a try around Process.Start and the other doesn't, and that stays as it is. A test for this is awkward because it would actually launch xdg-open. At most I can check that the start info gets built correctly. Otherwise I rely on manual checks.